Two problems make the interconnection service's outbound messages and results unreliable. When a patient's data carries more than one alternate ID card under asOtherIDs, the message sent out keeps only the last card, so the other identifiers never reach the platform. Also, several operations report success even when an exception was thrown and logged. The document-submission operations likewise report success no matter what the remote message server answered. Callers need every card carried through. They also need failures, whether local exceptions or rejections from the remote side, to come back as failures with an error message.

Right now, in each patient-info builder, the asOtherIDs section loops over the /data/asOtherIDs/card nodes. On every pass it assigns a fresh List<P_asOtherIDs> to porder.Patient.PatientPerson.asOtherIDs and then adds one element. So each iteration throws away what came before, and the list that gets serialized holds only the final card. With zero cards the property is never assigned at all. Whatever the DTO defaults to then gets serialized, and I'd want to check whether the serializer copes with null.

The fix is to create the list once, just before the foreach, and only Add inside the loop. That keeps every card, and it guarantees an empty list, not an untouched property, when there are no card nodes. I could have guarded with a null check inside the loop. Hoisting is simpler, though, and it states the intent. The same broken pattern shows up several times, including back-to-back duplicate blocks that rebuild the same list from the same XPath. I'm fixing each occurrence the same way. Because every block now reinitializes the list before filling it, a duplicated pair just rebuilds the same complete list, so removing the duplicates isn't part of this work. Every place with this pattern has to be fixed, or the bug survives in some message types.

Second, the error reporting. PatientRegistryFindCandidatesQuery, AmbulatoryEncounterStarted and ProvideAndRegisterDocumentSet_Simple catch Exception, write to dal.InsertHlHtLog, and then return with IsSucc and ErrorStr unchanged. Depending on what those held before, the caller may see success. In each catch block I'll set IsSucc = false and ErrorStr = e.Message, keeping the log call as it is. I'm using Message, not ToString(), so the caller gets a short error. The full stack trace is already in the log.

Third, two document-sending paths call webseviceinter.ExecHIPMessageServer, store the response, and then fall through to an unconditional IsSucc = true. One sends with the Action variable, the other with "ProvideAndRegisterDocumentSet-b". The response is never looked at. SetReturnXml already exists in this class and is probably used elsewhere to parse the platform's reply and set IsSucc/ErrorStr. I'll call SetReturnXml(true, rpstxml) right after each send. If IsSucc comes back false, I return at once, so the later IsSucc = true can't hide the rejection. I still need to confirm what the boolean argument means and that SetReturnXml does set both fields on failure. Returning inside what looks like a loop also means any remaining documents aren't sent after a rejection. I think that's the right behaviour for reporting, but it is a change in behaviour.

Edge cases: card nodes missing a Code child will still throw a NullReferenceException. That now gets reported as a failure rather than swallowed, wherever the builder runs inside one of the catch blocks I'm changing. A null or malformed rpstxml depends on how SetReturnXml handles it, which I still need to check.

Tests should cover these. Input with two or three card elements should produce a serialized message with the same number of asOtherIDs entries, in order. No cards should give an empty list. A forced exception in each of the three operations should leave IsSucc false with ErrorStr equal to the exception message. A stubbed remote reply signalling rejection should leave IsSucc false and stop further sends, and an accepted reply should still end with IsSucc true.